Two problems in the report print/designer code. First, page-number markers in page heads are handled badly. A cell like "Page &P of &N" comes out fully upper-cased, and only the total-page number is filled in because the two replacements overwrite each other. A form shown without a table can also lose its "&P" marker. The cell's text should keep its case, both markers should be filled in, and an unfilled marker should stay as written. Second, deleting every row of a band in the designer should leave that band with one row and leave the neighbouring bands untouched.

When a page is laid out, the loop that reads each cell's "当前页次" text checks `sCell.ToUpper()` for "&P" and "&N". Each branch then writes `Regex.Replace(sCell.ToUpper(), ...)` back into the cell. That has two faults. Upper-casing the source text forces the whole cell into capitals, so "Page &P of &N" becomes "PAGE …". Both branches also start from the original `sCell`, so when a cell holds both markers the second write replaces the first and only the &N result survives. The comment above the block already describes this behaviour.

To fix both, I run each replace on the cell's current text, `gridMain.Cell(i, j).Text`, and pass `RegexOptions.IgnoreCase`. The markers still match in either case, the rest of the text keeps its case, and the &N replace works on what the &P replace left behind. I keep the `sCell.ToUpper().Contains` guards as they are, because they only decide whether to replace. I also rewrite the comment to describe the new behaviour.

`curPage` and `totalPage` probably have no value until a caller supplies page numbers. On a path such as previewing a form made without a table, the replace then has nothing usable to insert, and the marker is lost or the call fails. I set both to their own markers, "&P" and "&N", in the start-up code next to where undo is disabled. With those defaults, an unfilled "第&P页" replaces to itself and the cell is left as written.

The row-delete handler has a different problem. For the band tagged on `firstRow` (PH, the record band, the table head, PF and the table foot), it returns early if the band has only one row. If the selection would bring the band below one row, it clamps the count to 1. It then still calls `gridMain.Selection.DeleteByRow()` on the whole selection. So the count says one row remains while every row of the band is actually gone, and when the bands are split again afterwards, rows from the next band are probably counted into this one. In the clamp branch of each band I increment `firstRow` so the first selected row survives. Before deleting, I reselect the range `firstRow..lastRow` across columns 1 to `gridMain.Cols - 1`, so the delete follows the adjusted start. The reselect also runs in the normal branch, where it covers the same rows as before. I also considered forcing `lastRow` down instead, but keeping the first row is simpler and matches the clamp. The check still looks only at the band of `firstRow`, so a selection that spans into another band deserves a separate look later.

Another file also widens which column types count as numeric for the mapping formulas (`int32`, `single`, `double`). That is a separate fix that happens to go in alongside this one.

Tests should pin down four things. A page head "Page &P of &N" printed with pages "1" and "3" should read exactly "Page 1 of 3", and the data row should still fill in. A page head "第&P页" should stay as written when a form is previewed without a table. Adding a second data row and then selecting and deleting both should leave band tags TH, PH, DR, PF, TF, with the first data row's text kept and the footer text directly below it. A further test can check that an int column is offered mapping formulas in the data-source picker.